On the user maintenance page, anyone can delete a user even when their role lacks delete rights. Also, saving a user changes the password whenever a new password value arrives, even if reset was not requested. Both should honour the user's intent and permissions.

The delete handler decodes the id and then goes straight into the cache and CommonUtilityDB work without consulting AllowDelete. The page already exposes that flag, so the fix is to check it right after the id is decoded. If it is false, I set TempData["ErrorMessage"] to "You do not have permission to delete" and redirect back to ./Update with the re-encoded id. That way the user lands on the same record and sees the reason. Hiding the delete button alone would leave the handler reachable. Checking after decoding lets me build the redirect with Id.

In the save path, NewPassword is hashed into UserData.NewPassword whenever it is non-null. A stale or autofilled field can therefore overwrite a password. I gate it on ResetPassword == true as well. Tests should show a delete without permission leaves the record untouched and redirects with the message. They should also show saving with ResetPassword false leaves UserData.NewPassword unset even when NewPassword has a value.